Existence checks and bucket listings in the COS manager fail even though uploads work. The temporary credentials it requests cover only upload actions, so DoesObjectExist and the listing methods are refused. Listing is also wrong when it does run. GetBucketNextPage lists a hard-coded example bucket instead of the configured one, and it never advances, so every call returns the same page. GetBucketWithDelimiter ignores the directory it is given and always lists "dir/". The wanted outcome is that existence checks and listings work against the configured bucket, that paging moves forward, and that a directory listing returns that directory's keys.

Today the STS request in the credential method builds an actions array of upload permissions: simple upload and the multipart steps ending with CompleteMultipartUpload. A comment says outright that reading, listing and existence checks are left out. InitCosXml then signs every request with those temporary credentials. That means any HeadObject call behind DoesObjectExist, and any GetBucket call from the listing methods, is refused by COS, whatever the listing code does. The fix is to grant exactly the two extra actions these methods need, name/cos:HeadObject and name/cos:GetBucket, and update the comments on the method and the array to match. I prefer this to a wildcard action, because it keeps the grant as narrow as the methods that use it. It is also better than removing the existence check, which callers probably rely on.

GetBucketNextPage has two separate defects. It builds its GetBucketRequest from an inline "examplebucket-1250000000" rather than bucketVar, which the class summary even warns about. It also sets the marker from nextMarker but never writes the result back, so repeated calls restart at the same point. I'll switch it to bucketVar like the other methods and assign listBucket.nextMarker back to nextMarker after each call. The class summary line about the inline bucket name then goes away. One edge case still needs a look. When the listing is not truncated, nextMarker probably comes back null or empty. In that case the following call would start over from the beginning, which is acceptable for a method that only prints.

GetBucketWithDelimiter takes a key but passes bucketVar + "/" + key as the bucket name, which is not a valid bucket, and then hard-codes SetPrefix("dir/"). The key belongs in the prefix and the bucket should just be bucketVar. With "/" as the delimiter, only keys directly under that prefix come back as contents, and deeper paths land in common prefixes, which stay unreturned. The caller should pass a key ending in "/". Otherwise a prefix like "dir" would also match siblings such as "dir2/". I'll note the expected form in the comment rather than add normalisation. The null-on-error contract stays as it is, so callers still need to tell null apart from an empty list.

Nothing outside this class should need to change for these fixes, though callers of GetBucketWithDelimiter probably deserve a glance to confirm they pass a directory key and not something that relied on the old fixed "dir/".

A test should pin down four things. The credential policy includes HeadObject and GetBucket alongside the upload actions. GetBucketWithDelimiter with a given directory returns only that directory's direct object keys. Two consecutive GetBucketNextPage calls on a bucket with more than one page start from different markers. Both listing methods target bucketVar rather than a literal bucket name.